The login error enum has no name for a successful result (code 0) and none for the server's location-restriction and VPN rejection codes (-18 and -19). Those codes come through as bare numbers. Players and analytics should see meaningful outcomes for these logins, not raw integers.

LoginError currently lists only negative failure codes, and its summary says so. When the login reply carries 0, or carries -18 or -19, casting it to LoginError gives a value with no name. Anything that formats the error, such as the "Fail <error>" string passed to TrackLogin, then prints a number instead of a name. It would be simpler to keep special-casing 0 wherever it is read, but a named Success = 0 lets code compare against the enum directly. So I add Success and the two location and VPN codes, ErrorLocation = -18 and ErrorVpn = -19. The other gaps in the numbering stay unlisted, and I update the summary so it says 0 means success.

Whoever maps these codes to user messages probably needs new cases for location and VPN, and that still needs a look. A test should log in against the stub ApiServer with replies carrying error -18 and -19 and assert the named value that comes back. It should also check that a successful reply maps to Success.